Several UI test classes each carry their own copy of two helpers: one that sets a private field on a form, and one that logs in an administrator for the length of a test. The copies differ slightly. Some use reflection, some set Program.UsuarioActual inline with try/finally, and one field setter misses fields declared on a base class. I want one shared version of each that every test uses, so these helpers stop drifting apart.

Right now the tests in this file set `_contexto` by calling GetField directly with Instance|NonPublic. The file also defines an internal static ComoAdministrador that builds a UsuarioActual by reflection, swaps it into Program.UsuarioActual, and restores the old value through a private Restaurar disposable. Other test classes have their own versions. One is a nested ComoAdministrador class used as `new ComoAdministrador()`, another is ComoAdmin, and a few set and reset Program.UsuarioActual in try/finally. Several have a private Poner that only looks at the concrete type, so a field declared on a base form would throw a null reference. The shared helper class already has Campo, which walks up BaseType.

My plan is to pull that base-type walk out into a CampoDe lookup. Campo and a new public Poner both use it. I also add a public static ComoAdministrador there that sets Program.UsuarioActual directly, since the test project already references those types, and returns a small disposable that restores the previous user. Then I delete the local copies from this file and the others. Call sites change from `new ComoAdministrador()` or `new ComoAdmin()` to `ComoAdministrador()`, and the try/finally blocks become `using (ComoAdministrador())`. A missing field now throws MissingFieldException instead of a null reference. The existing assertions, such as the "Elija la caja que recibe el dinero" warning, should still pass unchanged. Together they show the shared helpers work where the old copies were used.